Loading a selfie or photo from disk leaks memory. Each load leaves behind the loader object, the full-size decoded texture and, in the selfie flow, the circular crop. Repeated captures slowly exhaust memory on device. Each load should release what it no longer needs once the cropped PNG is written.

Right now the coroutine waits on selfieTexture, builds a Texture2D sized from selfieTexture.texture.width and height, and fills it with LoadImageIntoTexture. Each read of .texture makes the loader allocate a texture of its own, so the image is decoded three times. LoadImageIntoTexture resizes the target to the image's dimensions anyway, so the initial size is wasted. I'll create the target as a 2x2 placeholder and let the load size it. That keeps one decode and tex.width/tex.height are still correct for the CalculateTexture crop centre. After the load I dispose the loader. Once the PNG is written, nothing here uses tex or cut_Tex, so both get Destroy.

The same pattern appears in the other panels. Where the texture stays in use as a sprite or material, only the loader should be disposed. SelfieSharePanel also needs its Rect to use tex.width/height instead of a hard-coded 300x200. A test should check that the cropped PNG still comes out 310x310 from a 1080x1920 capture. It should also check that texture count stays flat across repeated captures.